In the licence window, a user can request a trial code and enter it, but nothing confirms the code they typed. The entered code is never handed on for trial activation, so the trial cannot be started from the dialog. Confirming a code should start the trial when it is accepted. When it is refused, the user should see the reason instead of silence.

The window's view model already wires a set of RelayCommands in its constructor: requesting a trial, switching to code entry, going back, buying, recovering and closing. None of them takes the TrialCode the user has typed and acts on it. So the entry screen has no working confirm step. I will add one more command next to the existing trial commands, always enabled like the others. It passes this.TrialCode to LicenseHelper.ActivateTrial and, if that returns normally, calls the view model's existing ActivateTrial method so the window moves on as it does for other activation paths.

I am assuming the helper signals a refused code by throwing. So I wrap both calls and show ex.Message in a MessageBox with an error icon, rather than inventing a separate status field. Whether the thrown messages are suitable for users, and whether the helper needs its Init to have run first, still needs a look. The XAML confirm button must be bound to the new command. A test should check two outcomes: an accepted code reaches ActivateTrial, and a refusal shows its message while leaving the window on the code entry screen.